The Official and Community server browser tabs both show the same full internet list from Steam, so players cannot tell Bohemia's official servers from community ones. The Official tab should show the given official servers plus servers on an official shard. The Community tab should show everything else. Looking up a single server's info should still search the whole internet list, not a filtered tab.

Today the request table maps ListType.Official and ListType.Community, with or without details, to the same internet list request. GetList filters only by an optional set of wanted endpoints. GetServerInfo asks for ListType.Community with a single endpoint. I plan to pass the known official endpoints into GetList for those two tabs and split the results in AddServerAsync. A server counts as official if it is in that set or if its shard id passes the ServerRowViewModel rule, which I'm pulling out as a static helper so the row and the filter share one rule. The Official list keeps official servers and the Community list keeps the rest. Because the set now means "official" and not "only these", I skip the gameaddr filter for those tabs.

GetServerInfo still needs an unsplit lookup. For that I add entries for ListType.Internet, with and without details, that use the same internet requests, and I switch GetServerInfo to that type. Shard ids can be missing, so I treat null as empty. ListTypeServerListSource has to carry the endpoints. A test should feed a server on an official shard, a listed server and an unlisted one on a non-official shard, then check how each tab splits them.